When a game result is reported while the server is unreachable, the player is currently left with no payout and no way to recover it. An unaccepted report should pay nothing locally and offer a resend, and a resend that succeeds should pay out exactly once.

The existing test loop checks that each reported hand moves the server-side coin total in `GameServer.playerStats["coin"]` by the expected amount. Nothing covers a report the server refuses. Probably the scoring path credits `MjSave.instance.coin` either whether or not the report lands, or not at all with nothing offered to retry. Neither is right. Local coins should move only when the server takes the report. A refused one should leave a confirm window whose OK sends the same report again. I prefer a resend prompt over silently queuing the report, because the player sees that something failed and chooses when to try again.

The test sets `GameServer.offline` before `sc.Setup` with a concealed hand, then brings the server back. It asserts the coin total is unchanged, taps "Confirm/Window/OK", and expects exactly +24. Checking the exact amount guards against a double credit across the failed and retried attempts. The scoring code and the dialog itself also need changes.